The code that builds the file header uses the throwaway names array1 and array2 for the serialized message ID and header ID. A reader has to trace each one back to see which is which. The header layout should be readable at a glance, with no change in behaviour.

Right now the header-writing code turns messageID and headerID into bytes with BitConverter.GetBytes. It puts the results in array1 and array2, sizes headerData from their combined lengths, and copies them in with Buffer.BlockCopy: the message ID goes at offset 0 and the header ID goes right after it. The padding comment and the size computation depend only on the combined length, not on this order. With generic names, it is easy to swap the two in the copy calls or the offsets without noticing. Naming them messageIdBytes and headerIdBytes makes the order explicit.

This is only a rename. The lengths, the offsets and the FILE_HEADER_SIZE arithmetic stay the same. I will keep both BlockCopy calls and not try to merge or restructure them, so the change stays easy to review. Both variables are locals, so nothing else should need to change, though I should check that neither name is already used in that scope. A test that checks the header bytes are the same before and after the rename would be enough to show nothing changed.